The relay client needs a data link to the server for each relayed connection, and the new data-connection code creates that link with a plain `New`. Today the link does not reliably present itself as the data transmitter for the server's REMOTE_TCP_DATA module. It also gets no running number of its own and no entry in the status list. Its network-error event hands out an untyped sender, so a listener cannot tell which link failed. Each link should announce itself correctly in the handshake, be numbered and tracked from creation, and report errors as itself.

The class keeps a shared counter `sh_iCnt` and an instance field `m_iIdx`, but it declares no constructor of its own. Whatever the base class sets up by default is all a new instance gets. Nothing here ties the instance to the client name "TcpDataTransmitterClient" or to the REMOTE_TCP_DATA protocol. The handshake the server expects is "connect TcpDataTransmitterClient[n] to REMOTE_TCP_DATA …", answered by "connect OK, target=…". Those names have to come from somewhere when the object is built. `m_iIdx` is probably what fills the bracketed number, and as far as I can tell it is never assigned.

I want a parameterless `New` that passes the client name, the protocol name and `True` to `MyBase.New`. It should then bump `sh_iCnt` and assign it to `m_iIdx`. The caller, the data-connection class, only writes `New cRcpClntData` and then `Connect(...)` with the control connection's remote address, port, data link id and encryption flag. A constructor that takes these strings as parameters would spread protocol knowledge into every caller, and a data link only ever speaks one protocol. I also record the instance's slot in `p_losStatus` as a read-only `m_iMyStatusIdx`, taken from the list's count before adding "New". Later status updates can then write to the instance's own entry. I need to check that `p_losStatus` is appended to and never reordered, because a stored index would go stale after any removal.

I am also narrowing the sender of `evNetworkError` from `Object` to `cRcpClntData`. It is declared `Shadows`, so I should look at every place that raises or handles it. Raises inside this class already pass `Me`. Handlers written against `Object` can keep their signature, since Visual Basic accepts a handler parameter of a wider type. The new data-connection class holds the link `WithEvents`, and its handler can then use the sender directly to forward errors to the server. While here, I am writing the protocol steps as a comment in the member region, for client and server. That way the expected message sequence sits next to the code that sends it.

A test should start two links and confirm that each handshake names TcpDataTransmitterClient with distinct, increasing indexes and REMOTE_TCP_DATA. It should check that the status list gains one "New" entry per instance, at the recorded index. It should also confirm that an error event arrives with the right link as sender. End-to-end, a forward job over 127.0.0.1 should get "connect OK" and carry data both ways.